The wrapper tests read private fields through reflection twice, and each time they repeat the same long GetField/GetValue chain with the binding flags and a cast. This makes the assertions hard to read. Tidy the test file so that private state is read in one readable way, with test behaviour unchanged.

The test class reaches into private state in two places today. Stack() pulls _operationStack out of _wrapper using typeof(TransientDataContextWrapper), NonPublic | Instance flags and a cast. The queue-count test does the same again to get _operationQueue from the stack, and puts the result in a local just so it can assert that the count is 1. The two reads differ only in the target type, the owner and the field name, so I'll fold them into a small generic static helper. It takes the owner and a field name and returns the value cast to T.

Inside the helper I use owner.GetType() instead of a fixed typeof. That matches the current calls as long as the runtime type declares the field itself, and I believe it does for both. A subclass would need a second look, because GetField does not return private fields declared on a base type. Stack() then becomes a one-line call, and the queue assertion takes the count inline without the local. Nothing in the product code changes. The existing tests still check the same things: that one entity operation is queued before Execute.